Code that calls RTFormControl.GetControlType gets back a bare number and has nothing named on the control class to compare it against. Callers have to hard-code magic values to tell a track bar from a button, scroll bar or radio button. Named, public control-type codes should be reachable directly from RTFormControl, so that checks are readable and stay correct if the codes change.

Right now RTFormControl only carries drawing state such as controlSize, controlBackground and frame3D. Nothing on it names the type codes that GetControlType hands back. I am putting the codes in one place, an enum RTFormControlTypes that runs from 5500 for the null type to 5507 for the RT track bar. I will then expose public const int fields on RTFormControl, each defined by casting the matching enum member. GetControlType probably returns an int, so int constants let callers compare without casting. Deriving them from the enum means the numbers live in one spot and cannot drift.

The enum also has RT_FORM_CONTROLS_RT_BUTTON (5506), and I am not giving it a class constant in this step. Whether it needs one still needs a look. The subclasses' GetControlType implementations probably should return these constants instead of literals, and I need to check each one. A test should pin each constant to its enum value, for example NONE at 5500 and RTTRACKBAR at 5507. It should also check that each concrete control's GetControlType matches its constant.